Reading the login password from the singleton helper throws NotImplementedException, so code that needs the tool password the basic-setting screen saved cannot get it. It should return the tool password from the authentication-info file, or an empty string when there is none.

Right now the LoginPassWord getter on SingletonHelper just throws NotImplementedException. Utility.UpdateBasicSetting now writes the tool ID on the first line and the tool password on the second line of the authentication-info file at Utility.UserPwdPath. So the getter should read that same file and return its second line. I read through Utility.UserPwdPath instead of the Define constant directly. That keeps the reader and the writer on the same path, and a test can point the property at a temporary folder.

Edge cases: the file may not exist yet, before any setting has been saved, and then I return an empty string rather than throwing. The file may also have only one line, meaning no password, which should give an empty string too. I drop the now-unused System using and add System.IO and the AcCommon namespace. A test should save a setting, call UpdateBasicSetting with the stored ID and password, and check that LoginPassWord returns the new password.